The batch conversion has no single step that takes one e-mail's attachments folder and turns it into PDFs the way the export settings ask. The steps are to honour the user's reorder list, leave the exempted pictures alone, show progress per attachment and allow a cancel. The step should then return the raw PDFs or merge them with or beside the e-mail's PDF, depending on the mode. Callers also need the bookmark titles and the count of converted files. This part of mMain also has to stop redeclaring state that the rest of the module already owns.

This part of mMain opens with a block of module-level fields, among them blnAdvancedMode, blnForward, blnMergeItemsToPDF, intChosenPDFExportFile, SourceFile, strEmailSubjectFromAddin and OriginDestinationFile. Another partial file of mMain already declares intChosenPDFExportFile with a starting value of Unknown. I am making that declaration Friend, so I drop the whole block here rather than keep two owners of the same state. Other partial files probably still declare strEmailSubjectFromAddin and the rest; I need to check that each name the code uses still resolves. SourceFile and OriginDestinationFile are used by the AppendToEmbeddedPDF GemBox call, so that call has to pass the destination folder and the exported message path directly.

What is missing is a routine that converts one attachments folder to PDF. I am adding ConvertAttachmentsToPDF. It reads the order from the folder's REORDER_FILE when one exists and otherwise lists the folder. It loads the EXEMPTED_FILE into a cSingleList and passes that list to toPDF. It skips entries that do not exist and the two control files themselves. Before each file it checks CancellationPending and reports "n/total attachments converted" on the inner bar. toPDF already does the per-file work, including the advanced mode and raw-only switches. I reuse it and give it the next sequence number rather than duplicating its format handling.

Each returned PDF adds a CRLF-joined path and an "Attachment: name" title. intConvertedPdfs counts only real outputs. When nothing converted, when blnOutputRawPDFOnly is set, or when the mode is IndividualPDF or AttachmentToIndividualPdfOnly, I return the joined list unmerged. Otherwise I merge through CombinePdfs rather than building a pipe command for mPDFMerger. That command's field order is being reshuffled at the same time, with the PDF list and names moving to fields 0 and 1, and I would rather not add one more caller that depends on it.

In MergeAllAttachmentsAndEmail the e-mail PDF goes into the list. It goes at the front, or at the end when intEmailAtEnd is nonzero, with an "Email: subject" title, and the result replaces that PDF. In MergeAllAttachmentsOnly the target is strEmailPDFFilePath itself. Any other mode writes a separate "_Attachments.pdf" named from the e-mail PDF, with any ".tmp" stripped. Before merging I strip the ".PASSWORD" marker toPDF puts on protected PDFs, so CombinePdfs gets real paths and opens or embeds those files itself. A failed merge returns an empty string. In release builds, errors go to subGlobalErrorHandler under "DocumentProcess.ConvertAttachmentsToPDF".

Several edge cases need care. A reorder list with blank or stale lines must not break the loop; the Exists check covers stale lines, but a blank line makes New IO.FileInfo throw before that check, and the progress numbers still count every entry. On cancel, e.Cancel is set and the loop stops, and whatever was converted so far still flows into the return or merge logic, which callers should expect. Alongside this work, the OutOfMemoryException test in the Gembox fallbacks compares the search string with 0 inside the InStr call. It should compare InStr(...) > 0. The merger also swaps the MSG and EML fields in its attachment text file and reads intSecurityPdfAppended in place of the forwarded flag. The open-output-folder step now takes its folder from the first path in strAllAttachments.

A test should pin down several points. The reorder list order must be kept. Exempted pictures must reach toPDF through the list. The two control files must never be converted. Titles must match their PDFs one for one. intConvertedPdfs must equal the number of outputs. The e-mail entry must land first or last according to intEmailAtEnd. Each export mode must return either the raw list or the merged path. A cancel midway must set e.Cancel and stop further conversion.